In the pause screen's ball panel, ending a swipe can still buy a ball. When the finger lifts over a ball button at the end of a swipe, the press counts as a tap. A swipe that has become a slip should never buy anything, including on the release frame.

Right now, in the paused ball-message state, arrowDragBehaviour runs on pause_ballMessageBackground first. Then, if isSlip is set, it returns before the ball buttons are checked. The drag handling clears the slip flag when the pointer is released. So on the frame a swipe ends, isSlip is already false by the time it is tested. The code falls through, g_ballPauseMessageState goes back to inCamera, and the ball-change buttons can take the release as a tap. The check reads the flag after the call that resets it.

The simplest fix is to save isSlip in a local just before calling arrowDragBehaviour and return if either the saved value or the current one is set. I won't change how the drag routine resets the flag, because other screens probably rely on that, and this way only the guard changes. The same pattern is in other list screens, so they get the same guard. A test should release a swipe over a ball button and check that nothing is bought. A plain tap there should still buy a ball.